The achievement IDs and the achievement login method have names that are inconsistent and misleading. The kill-count achievement constants switch from "Kill" to "kill" partway through the series, even though they belong to one family. The first parameter of the login-with-achievement method is named as if it opened a leaderboard, but it actually controls whether the achievements screen is shown. This is part of a broader naming cleanup across the project. The goal is to have consistent, accurate identifiers so callers read the code correctly, with no change in behaviour or in the achievement ID strings sent to the service.

The IDs class declares a run of kill-count achievement constants. A_500Kill and A_1000Kill use a capital K, but A_5000kill through A_40000kill use a lowercase k. They all map to strings of the form "ACHIEVEMENT_ID_<n>_KILL", so the only problem is the C# identifier. Nothing about them justifies the different casing. It probably comes from copy-and-edit drift, and it makes the series harder to search and autocomplete.

LoginWithAchievement takes _showBoard, _sendAchievement and _id. In both branches of the method, the one after sign-in and the one where the user is already authenticated, _showBoard only decides whether ShowAchievement is called after PostAchievement. A reader would expect a "board" to be a leaderboard, so the name suggests the wrong behaviour. I'll rename it _showAchievements to match what it gates. The existing doc comment only has param entries for _sendAchievement and _id. Adding one for the renamed parameter could be done now or later, but it isn't required for this rename.

I'm renaming rather than adding aliases or keeping the old names alongside the new ones. These are plain static readonly fields and a method parameter, so the compiler will flag every stale reference in C#. A rename keeps one name per concept and doesn't leave dead duplicates. The string values stay exactly the same, so the achievement IDs posted to the platform don't change and earned achievements don't need migrating.

Within this file, the kill-threshold checks for 5000, 10000, 20000, 30000 and 40000 have to switch to the new constant names. Their thresholds and the arguments (false, true, id) stay the same. I still need to check other files for references to the lowercase constants. I also need to check for callers that pass the first argument by name as _showBoard, because named arguments would break on the rename. Positional callers are unaffected. Other files are getting similar cleanups, such as the CloseGague typo becoming CloseGauge and resource-path spelling fixes. That's the same kind of mechanical rename and needs the same check for references.

There's no runtime behaviour to test beyond what already exists. The useful checks are that the project compiles with no leftover references, and that each renamed constant still holds its original string. A small test could assert that IDs.A_5000Kill through IDs.A_40000Kill equal their "ACHIEVEMENT_ID_<n>_KILL" values. It could also confirm that passing true as the first argument to LoginWithAchievement still leads to ShowAchievement, though the Android-only platform guard probably makes that hard to run outside a device.